The helpers that set up and tear down DIMATEK_CERTIFICATE_INFO and DIMATEK_TIMESTAMP have opaque names (dyt, dyu, dyv, dyw) that say nothing about what they do. Anyone reading the signed-info setup and teardown code, or the global certificate and timestamp reset paths, has to look up each helper to know whether it initialises or frees. These helpers should have descriptive names, and the library's behaviour should stay exactly the same.

Right now dyt and dyu both memset a DIMATEK_CERTIFICATE_INFO to zero, and dyv and dyw do the same for DIMATEK_TIMESTAMP. The comment above them already explains that nothing in the library fills these structs, so initialising and freeing both just clear them. Where they are called shows the roles. InitSignedInfo calls dyt and dyv right after dmtAlloc. FreeSignedInfo calls dyu and dyw before dmtFree. The routines that reset gpDimatekCertificateInfo and gpDimatekTimestamp follow the same pattern. I'll name them InitCertificateInfo, FreeCertificateInfo, InitTimestamp and FreeTimestamp to match InitSignedInfo and FreeSignedInfo.

I could merge each Init/Free pair into one clear function, since their bodies are the same. I'd rather keep the pairs separate so each call site still says whether it sets up or tears down. That also leaves room for either one to change later without touching callers. This is a rename only. Every call site has to be updated, and the other places I know of are InitSignedInfo, FreeSignedInfo and the two global reset routines. I still need to search the project for any remaining uses of the old names. A build that compiles and the existing signing paths behaving as before are the check.